When the player crosses points all over the grid, some rooms end up with no kind of their own and show up on layer 14. The one-off rooms (box, shop, shengtan) also drift out of step with their flags. A flag can be cleared while no room of that kind exists, or the other way round. Every placed room should get a proper kind, and each flag should be cleared exactly when its room is actually in the world. Points with fewer than two free neighbours should also place rooms without breaking.

In the two-room branch of the room builder, `scence(temp)` runs straight after the first room is instantiated. When `timer == 1`, that room's layer is then overwritten with 12 or 20, so a box, shop or shengtan pick made by `scence` can be thrown away after its flag has already been cleared. The second room, `temp2`, is only typed in the `else`, so with `timer == 1` it keeps whatever layer the prefab has, probably 14. The branch is also chosen whenever `Random.Range(2, 4)` gives 2, yet it reads `sameDistancePoint[firstIndex]` with `firstIndex` of 0 or 1, so it needs at least two nearby points. I plan to type the first room only when timer doesn't take over, always type the second room, and send the fewer-than-two case to the looping branch by turning `else if (texSceneCount == 3)` into a plain `else`. I also want `hitRate` to draw from one static `System.Random`. It probably makes a fresh generator per call now, which would let calls close together repeat the same roll.

The existing crossing test should stop accepting 14 as a room layer. A new test should build rooms at every point in `allPoints`, over several runs because kinds are rolled. It should check that no room sits on 14. It should also check that `box`, `isshopScence` and `isshengtan` are false exactly when layers 17, 18 and 19 are present.